Finishing a track that has no entry in the saved score table, such as a custom chart, currently touches another track's saved row. That row's record should stay as it was. The run should still pay out toots as usual, so players lose no progress or currency.

When the score-saving code searches data_trackscores for the songtag and finds no match, it logs "ERROR: For some reason, could not find an entry in data_trackscores matching" and keeps going. It then builds the old-score list and writes new scores anyway. The row it writes to is probably whichever one the search index was left on, so an unrelated track such as "warmup" gets a score it never earned.

The smallest fix is to return right after that log line. Quietly adding a new row for the unknown track would change what the save holds and is a separate decision. Skipping the score write must not skip the toot payout, though. I still need to check that the currency is added outside this early exit.

The test should play the unlisted "mychart" at 0.85 and 50000 and wait for the results. It should then load temp save slot 0 and check that the warmup row is still "-" followed by zeros, and that currency_toots comes to 276.